The layer window keeps its own Photoshop application references, typed as plain object, next to the shared wrapper's cached instance. When the editor process is killed and restarted, the wrapper's reference is cleared and fetched again, but the window's copies are not. Calls made through them can reach the dead process or fail. The window should always talk to whatever application the wrapper currently holds. The helpers it uses to get the active layer's ID and a layer ID by item index should have names that plainly say what they return.

The window declares `App` as a getter-only `object` property and `m_App` as a separate `object` field. Neither is tied to `EvvezoPSWrapper.App`. Every place that assigns them has to be kept in sync by hand, and I still need to check where that happens. `App` is probably only ever set once, if at all. The restart path clears `EvvezoPSWrapper.m_App` and then reads the application again for the new instance. Nothing refreshes the window's copies, so after a restart they probably still point at the killed process. Because they are `object`, every use also needs a cast or reflection.

I'll make both into expression-bodied `dynamic` properties that forward to `EvvezoPSWrapper.App`. That gives one source of truth that can't go stale, with late-bound calls like the `EvvezoPSWrapper.App` calls the file already makes. I'm keeping both names rather than removing them so existing call sites still compile. Any assignment to `m_App` in this file will stop compiling, so I need to find and drop those. On the wrapper side, the restart code now reads the property instead of calling `GetApplication()`. I need to confirm the property getter reconnects when the cached value is null.

I'm also renaming the layer helpers. `GetActiveLayerID` becomes `GetLayerIDOfActiveLayer` and `GetIDFromIndex` becomes `GetLayerIDByItemIndex`. That covers the visibility refresh, both loops over item indices, and the active-group check. The map-switch handler in another file uses `GetActiveLayerID` too, and while there I'm giving its unclear nested-class fields readable names. The layer-name read moves out of `GetLayerProperties` into a direct `Nm  ` descriptor lookup, so that method's callers need updating.

A test should restart the editor and check that the window's `App` is the new instance. It should also check that the layer list still marks the group whose ID equals the active layer's ID.